Two "// " separator comments in the form's designer setup code are indented wrongly. One before the dgv_Col_Id block sits too deep, and one before the myButton3 block sits too shallow. They should line up with the surrounding statements so the initialization code reads consistently.

The initialization method groups each control's settings under a three-line comment header: "// ", the control name, then "// ". Two of these headers have a first line out of step with its neighbours. The one before dgv_Col_Id follows an inline handler that ends with "});". That first "// " is pushed five tabs in, while its own header lines and the code around it use three. The one before myButton3 comes after the UserName column settings and sits at one tab. Both are only whitespace problems in comments, so behaviour does not change.

I am setting both lines to three tabs, the level used by the rest of each header and by the statements next to them. I'm not touching the inline RowPostPaint-style lambda or anything else nearby, to keep this purely cosmetic. There is nothing to test beyond the form still building and opening. Other files in the change probably need a separate look.